In the Modbus tag import, the local that holds the chosen byte/word order is named `endianOff`. The name is unclear and does not match what the value is or the `byte_order` column it is written to. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the code sets `endianOff` in one of two ways. With a single register it takes `config.ByteOrder` upper-cased, or "AB" if that is empty. With more than one register it takes `config.WordOrder` upper-cased, or "ABCD". The value is then bound to `@ByteOrder`, and `word_order` always gets DBNull. The comments already explain that the chosen order goes into `byte_order`. The name `endianOff` describes none of this and reads like a flag or an offset. Renaming it to `byteOrder` matches the column and the parameter. I'm not renaming to something like `order`, because the value really is what gets stored as the byte order.

This is a pure rename inside one local scope, so nothing else in this method needs to change. It sits alongside similar renames elsewhere: `yDbOrder`, `tag2`, `_write`, `concl1` and `totalPages_`. No new behaviour needs testing. An existing import test should still show that a one-register tag stores "AB" by default, a multi-register tag stores "ABCD", and `word_order` stays NULL.